The converter that builds the regular-and-bold attributed string stores its regular part in a variable called `str1`, which says nothing about its role and makes the code hard to follow. It should read clearly and keep the exact same output, as part of a wider cleanup of unclear names.

The converter returns early for some inputs. After that it decides whether the value contains "to". Contains is a plain substring test, so words such as "token" also match. If it matches, the prefix up to and including the first "to" is the regular-weight text. If not, the regular part is everything before the last space, trimmed and followed by one space. When there is no space at all it is empty, so the whole word goes bold. That prefix is then added in Regular at size 14, and the trailing piece is added in SemiBold. The name `str1` hides all of this, so I am renaming it to `regularPart` to match how it is used.

This is only a rename. The conditions, the substring arithmetic and the font choices stay exactly as they are, including the loose "to" match. The same kind of cleanup is happening in the presenter, where `_` becomes `viewType` or `viewModel` and `saveKey` becomes `trackedWindow`. Any existing test of the converter's output should pass without changes.